No test checks what happens when the deck screen starts at VGA size (480 by 640, in a normal window). A broken layout choice or an error box at that size would go unnoticed. The test should show that the screen loads quietly with its landscape skin.

The existing start test only checks pitch after a plain start. The size that picks the skin is probably read when the form loads. But Restart builds a fresh frmDECKS and shows it at once, so a test cannot set the size first. I give Restart an optional beforeLoad action that runs on the new form before Show. I prefer that to resizing after the form is shown, because resizing later would probably not go through the load-time layout choice. Restart also has to switch off the old form's timers first. The designer puts them in no container, so they would keep ticking against a dead form.

In the test, the window state must be Normal, otherwise the size may be ignored. I watch for any message with WhenMessage while the form loads. I stop that watch afterwards, much as WhenShown now hands back its poll timer, so it cannot catch messages from later tests. The test should pin down that no message text appears and that cmdPlay.Top is 242, the position the landscape layout gives it.